The presenter code has small leftovers that do nothing. Catch blocks name an exception only to call ToString on it and discard the result, and ratio calculations carry redundant casts. Tidy these so the intent reads clearly, with no change to behaviour.

Right now the resize logic works out the aspect ratio by casting both the working-area width and height to double. The enclosing catch binds `ex` and calls `ex.ToString()`, whose result goes nowhere. That call is probably only there to silence an unused-variable warning. It logs nothing and shows nothing, so the block already swallows every exception. A bare `catch` states that intent directly. Casting only the numerator to double is enough, because the height is promoted and the division stays floating-point, so the ratio and the later `ratio > 0` check behave the same. A zero height still gives the same infinity or NaN as before.

The same pattern appears elsewhere in the presenter. The thumbnail ratio and the scroll handler's catch need the same cleanup. The timer tick's catch keeps its comment and its `timer.Start()`. There is also a no-op `keyData.ToString()` under a Ctrl+O check in `ProcessDialogKey`, which can go. There is no new behaviour to test. At most, existing checks should still confirm that thumbnail widths, such as 213 for 1600x900, are unchanged.